The agent's test harness can only type into the process and read one WebSocket frame at a time. That makes end-to-end acquisition tests awkward to write. Such a test needs to wait until the agent prints something to its console. It also needs to collect a whole sequence of messages and binary frames up to a named message, such as "Armed" or "AcquisitionComplete". A failure should say clearly what was missing or that the agent answered with an error, and should not hang.

The process wrapper already keeps the agent's console output behind a lock and exposes it through `Output`, and it can `Type` a line. Nothing lets a test block until a given text appears, though. I'll add a polling wait with a deadline, checking every 100 ms. On timeout it throws a `TimeoutException` carrying the full output so far, because that output is what someone debugging a failed startup actually needs. Polling the locked string is simpler than wiring events off the output reader, and the cost doesn't matter in tests.

On the connection side, `ReceiveAsync` returns either text or bytes. The new acquisition tests want to assert an exact sequence, for example Triggered, ImageReady, binary, binary, AcquisitionComplete. So I'll loop on `ReceiveAsync` until the last collected name equals the one requested. Binary frames are recorded as the name "binary" and their bytes kept separately. Text frames are parsed as JSON, and their "Message" property gives the name, with the element kept for later inspection of its Data. The loop has to terminate on the requested name even if that name is "Errored". Otherwise an "Errored" message should throw at once with the raw text, rather than waiting out the timeout. The per-frame timeout passes through to `ReceiveAsync`, so a stalled stream still fails.

Tests should pin the exact order of names, and the index mapping between messages and frames matters. `Messages[i]` counts only text frames. That is why the tests index ImageReady as `Messages[1]` after Triggered.